The scrap tests only cover inserting and listing offcuts. Several everyday scrap operations have no coverage at all: reading one piece by id, editing a piece, counting pieces for a material, and putting a piece on hold and back. This matters most for hold, because a held piece must not be offered to a job run until it is made available again. Add database-backed tests that pin these behaviours down, so that a change to the underlying procedures cannot break them unnoticed.

The existing scrap tests run against the real database through Db.Data and check Db.Errors.AssertNone() at the end. They insert and list scrap but never touch GetScrapData, UpdateScrap, CountScrapByMaterialID, Scrap_Function_Set_On_Hold, Scrap_Function_Make_Available or GetAllScrapByMaterialID_ForJobRun. A regression in any of these, especially in the hold filter, would go unnoticed. Other test classes are getting similar update and delete coverage at the same time, so I follow their style: make data tagged with Db.RunTag, call the interface, then check the stored value with a raw Db.Execute query.

The test builds a fresh material with NewMaterial and inserts two pieces: 40×20 with StockType "0" and 96×24 with StockType "1". Using two stock types lets the count assertion show that CountScrapByMaterialID filters by stock type, since it should return 1 for "0". I read the first piece back by id and check that an id of -1 gives ReturnStatus False. Next I update the first piece to YDim "18" and Qty 4. UpdateScrap should report 1 in ReturnInteger, and a direct SELECT should confirm that the row changed, not just that the call succeeded.

For hold, I put the first piece on hold and expect GetAllScrapByMaterialID_ForJobRun to return exactly one piece. After Make_Available I expect two again. Checking that the piece comes back is needed, because otherwise a filter that drops pieces for good would still pass. Whether the job-run query filters on anything besides hold status still needs a look. These counts assume it does not exclude the StockType "1" piece.